The enumerations for parameter data types and control elements name their "not set" value inconsistently. DType has both an Undefined and a NULL entry for the same idea, and the control element enum uses yet another spelling. The default-import counting, the parameter write loop and the parameter-file compare should all test against one clearly named "undefined" value, so the code is easier to read and less error-prone.

Right now the default-import counter and the write loop skip a parameter when its ControlElement is CONTROL.Undefined, when its DataType is DType.GroupHeadline or DType.Undefined, or when DefaultImport is false. The write loop also takes any address listed in factParList. Elsewhere, the file compare drops an entry when both sides' dataType equal DType.NULL. So "no type" is spelled two ways, and it is unclear whether NULL and Undefined are really the same. I am folding them into a single DType.UNDEFINED and renaming the control element enum to CElement with a matching UNDEFINED member. Keeping aliases would leave the ambiguity in place. All of these conditions keep their current structure; only the compared names change.

One thing needs care. The compare code resets a side with new ParameterImportData() and then checks dataType against UNDEFINED. A fresh object's dataType is the enum's zero value, so UNDEFINED probably has to be the zero member, as NULL may have been. I still need to check how the enum is declared. Every other use of CONTROL, DType.Undefined and DType.NULL has to be updated as well. A test should confirm that parDefaultCount and the parameters written are unchanged for a known set, and that compare entries blank on both sides are still deleted.